In the report designer, selecting the first section row in the Sections grid does not show that section's fields; only later rows work. Also, when a section table lacks a row count, that count is added empty instead of derived from the section height. Both should work for existing reports.

The handler fdgSections_RowColumnChange loads the fields for the selected section only when fdgSections.Row > 0. It looks up fields by Fields_id and the section's Type number. Row 0 appears to be the first data row here, so picking the first section never refreshes the field grid. I'll change the check to >= 0, which still skips a negative "no selection" row. I should still confirm that Row 0 isn't a fixed header in this grid.

In the loading code, when the "Section" table has no "NoOfRows" column, it adds one typed short, but every existing row is left null. I'll fill it for each row right away, as the ceiling of Height divided by RowHeight, with SwilConvert handling null or odd values. The fill only runs when the column is newly created, so stored counts are never overwritten. The value comes out of SwilConvert.ToInt64, so I need to check it stores cleanly into the short column. The code writes "NoofRows" with different casing; DataRow indexers match case-insensitively, so that resolves. A test should cover two things. Selecting the first section should load its fields. A section with, say, Height 2.5×RowHeight should get a NoOfRows of 3.